The login-check routine that calls the nav endpoint and builds a BiliUserInfo is hard to follow. The parsed response and its "data" object are held in locals named jp and jp1, so nobody reading the login test or the profile-field mapping can easily tell which dictionary is which. The exception path also builds a placeholder object into a temporary only to return it on the next line. Tidy this so the code reads clearly. Behaviour must stay exactly the same: the same retries, the same login decision, the same fields filled, the same placeholder user.

Right now the method loops on a try block. Each pass fetches the nav endpoint with the cookie and parses the JSON into jp. It takes jp["data"] as a dictionary into jp1. It treats the user as logged in only when jp1 is non-null and jp1["isLogin"] is true. If not logged in, a retry counter decides whether to try again. Once logged in, it reads level_info from jp1 and, when that and navData are present, fills a BiliUserInfo from jp1's mid, uname, face, point, vipType and vipStatus. Any exception drops into a catch that returns a user named "未登录用户" with no retry.

This is a readability problem, not a fault. jp and jp1 say nothing about what they hold. The method also has navJson and navData, which come from a hard-coded "{\"data\":{}}" string rather than the HTTP reply. So "which data is this?" is a real question for a reader. I am renaming jp to navResult, since it is the parsed nav response, and jp1 to userData, since it holds the user fields the profile mapping reads. I am keeping navJson and navData as they are. They play a different role in the level_info/navData presence check, and renaming them too would blur the distinction I am trying to make clearer.

I considered collapsing the two declarations into var at the point of assignment. But they are declared before the while loop, and changing their scope is more than this clean-up needs, so I keep the declarations where they are and only change the names. In the catch block I return the placeholder directly instead of assigning it to a local biliUserInfo first. That also removes a second local with the same name as the one inside the try, which was confusing even though the scopes differ.

Every use has to move together: the parse assignment, the "data" extraction, the isLogin test, the level_info lookup, and each field in the object initializer. Missing one would not compile, so the compiler catches any omission. Nothing outside the method should change because these are locals. I am leaving the retry counting and the comments describing it alone. Edge cases stay the same: a missing or non-object "data" still counts as not logged in, and a missing level_info still yields an empty BiliUserInfo while the user is still treated as logged in.

Tests should pin down that behaviour is unchanged. A logged-in response should map mid, uname, face, point, vipType, vipStatus and the level fields as before. A not-logged-in response should take the retry path. A response with null data should count as logged out. An exception from the HTTP call or the parse should return the "未登录用户" placeholder immediately.